The HH:mm stamps on horn (broadcast) messages are sometimes an hour or more off from the real local send time. This happens when daylight saving time is in effect, or in time zones whose UTC offset has changed since 1970. Players should see the true local time each message was sent, and the chat UI's horn list should agree with this panel.

Today both branches in HornMsgControl, for reused items and for newly instantiated ones, build `new DateTime(1970, 1, 1)`, call `ToLocalTime()` on it, then add `msg.timestamp` seconds. The base has an unspecified kind, so `ToLocalTime` treats it as UTC and applies the local offset in force on 1 January 1970. That single old offset is then carried forward to every timestamp. Any message sent under DST, or after the zone's rules changed, is shown with the wrong offset. The fix is to reverse the order: build the epoch explicitly as `DateTimeKind.Utc`, add the seconds to get the real UTC instant, and only then call `ToLocalTime()`. That way the offset is resolved for the message's own moment. `DateTimeOffset.FromUnixTimeSeconds` would also work. I'm keeping the existing DateTime form so it matches the equivalent fixes going into ChatUI, EventItem, MatchDetailUI, CircleMatchPageComponent and the TimeStampToTimeStr helper.

Both branches of the string must change together, or reused and fresh items would disagree. The comment's "3600" example probably needs rewording to say it means 01:00 UTC shown in local time. A test should pin the local zone to one that observes DST. It should check that a summer timestamp and a winter timestamp each render the correct local HH:mm.